Aggiorna(url) currently does nothing, so an archive cannot be brought up to date from a published draws file. It should read the file at an http:// or file:// address and make its draws the archive's file and contents. An address that cannot be read must leave the archive and its file untouched.

Right now Aggiorna has an empty body, so any caller asking for an update gets the same draws back. The published file uses the same layout Carica already parses, so I don't want a second parser. Instead I read the whole text with WebClient.DownloadString, which accepts both http and file URIs. That lets tests point at a local temp file through new Uri(path).AbsoluteUri. I then write the text over _archivioNomeFile and call Carica, so loading goes through the existing path. I need to import System.Net for this.

The ordering matters. The download completes into a string before anything touches the file. So if the address is unreadable, the exception fires before the write, and the existing file and loaded draws stay as they were. I catch the exception inside Aggiorna so callers just see no change. I also want to check what happens if the downloaded text does not parse: the file would already be overwritten when Carica runs, and that exception is swallowed too.

The tests should pin down two things. First, a published file with one extra draw leaves three draws loaded, with the third dated 2026-01-13, and the archive file's text equals the published text. Second, pointing at a nonexistent temp file keeps the draw count at 4 and the file text identical.